The test fixture's Accept helper stops working once a wait times out. When a test expects no reconnection and Accept gives up, the pending accept is dropped. A later reconnect is then missed, so reconnect tests fail even though the client behaves correctly.

Right now Accept starts a fresh Listener.AcceptTcpClientAsync on every call and waits up to ms for it. If the wait times out it returns null, but the accept it started is still pending and is simply forgotten. When the client later connects, that abandoned task takes the socket. The next Accept starts a second accept that never sees that connection. The reconnect test needs exactly this sequence: it asserts Accept(4000) is null, then calls connect() and expects Accept to hand back the new peer.

My fix is to keep the pending task in a field, next. Accept reuses next if it exists, and clears it only after a successful wait, returning the result. A timeout leaves next in place so the next call picks it up. Cancelling or recreating the listener would be heavier and could race with a client already dialing in. A test should time out once, then reconnect, and still receive the peer.